Every JobTests run creates a new temporary folder named with a fresh GUID and never removes it, so the temp directory fills up with stale "Fractal visualiser" data folders. Each test should still start from an empty data folder, but repeated runs should not leave an ever-growing pile behind.

Right now the JobTests constructor sets Application.persistentDataPath to a "Fractal visualiser" folder inside a new GUID-named directory under the temp path. That gives every test a clean slate because the folder is always new. It also means each test instance leaves one more directory behind, and nothing ever cleans them up. I want to keep the fresh start and stop the buildup. So I'll use one fixed location, a "Fractal visualiser" folder under a "fractal-tests" directory in the temp path, and delete it recursively in the constructor if it already exists. Then the next test starts with no saved Highscore.dat.

I could delete the folder after each test instead, but a crashed or aborted run would then leave it behind. Clearing it before each test covers that case too. The cost is that tests sharing this one folder must not run in parallel. I think that already holds, since the view, input and scene are static, but the xunit parallelisation settings still need a look. Also, the folder is only removed when it exists, and the code probably creates it on demand, which is worth checking. The class summary should now say "emptied" rather than "new". A test should pin down that the first save after construction finds no earlier highscore, even when an earlier test wrote one.